The panel endpoints are gated by broad, generic permissions. Deleting a panel or an unknown panel only checks for "read/write all", and listing unknown panels only checks for "read all". This matches neither what the actions do nor the per-feature permission model the rest of the API is moving to. Administrators need to grant panel viewing and panel deletion separately, so that a role can see panels without being able to remove them. Each panel endpoint should require the specific permission that fits its action.

Today DeletePanel and the unknown-panel delete endpoint, which is keyed by MacAddress, both carry RequiresAccessToAnyPartition(Permissions.ReadWriteAll). The unknown-panels paged query carries Permissions.ReadAll. These catch-all flags are the reason the controller can't express "may view panels but not delete them." Other controllers are getting the same treatment. The doors controllers move to Add_Doors, Delete_Doors and Manage_Door_Readers, and the panel ODMIO update moves from the video-source flags to Manage_Panel_IO. Some of those older checks were plainly mismatched, such as DeleteManagedDoor guarding an add, or video-source permissions guarding panel IO. So the aim is one named permission per action, not a widened bit mask.

I'll map the two deletes to Permissions.Delete_Panels and the unknown-panel listing to Permissions.View_Panels. I won't OR several old flags together to keep compatibility. That would bring back the ambiguity the per-action permissions are meant to remove. The cost is that roles granted only ReadAll or ReadWriteAll may lose access to these endpoints, so role seeding or migration probably needs a look. I also need to confirm Delete_Panels and View_Panels exist in the Permissions enum. Where a query inside these actions filters by permission, for example through FilterActorByPermission, it should probably use the same flag as the attribute, as the door and ODMIO code does. I still need to check the DeletePanel body for that. Along the way I'll drop the using directives this file no longer needs.

Tests should pin down the following. A session holding only View_Panels can list unknown panels but gets refused on both delete routes. A session with Delete_Panels can delete. A session holding only the legacy ReadWriteAll or ReadAll no longer passes these attributes, unless the enum aliases them, which is worth checking.